The firmware update logic still refers to the old firmware type names, such as Controller1CpuFw, Converter1CpuFw, Converter1DabLookupTable and ConverterBoardFirmwareType.Cpu0. The rest of the project is moving to one consistent set of names for controller board and converter board components. This code needs to follow those names so it keeps building and behaves as before. Version lookups must still go to the same component: controller CPU, FPGA and bootloader, and converter CPU 1, CPU 2, FPGA, bootloader and DAB lookup table. The comments describing the manifest mapping should also use the current names, so nobody is misled.

This class extracts controller and converter board components from a G5 firmware package. It asks FirmwareTypeConverter.ConvertToBroadcastFirmwareType to map a board-specific type to a BroadcastFirmwareType. Further down, a switch on broadcastFirmwareType picks the matching getter on firmwareVersionsOverview. The controller CPU uses the byte cast of ControllerBoardFirmwareType.Cpu. Converter CPU 1 uses the byte cast of ConverterBoardFirmwareType.Cpu0. Converter CPU 2 reads index 0. FPGA, bootloader and DAB lookup table each read index 0 from their own getter. Every case label still uses the old "Controller1…Fw" and "Converter1…" style names.

The cause is a naming cleanup in the shared enums. The converters now return ControllerBoardCpu, ControllerBoardFpga and ControllerBoardBootLoader on the controller side. On the converter side they return ConverterBoardCpu1, ConverterBoardCpu2, ConverterBoardFpga, ConverterBoardBootLoader and ConverterBoardDabLut. On the converter board type, what was Cpu0 is now Cpu1. The EnumFirmwareType side moves to Dsp, DspCpu1, DspCpu2, Bootloader, DabLut and Unknown. With these renames, the old identifiers in this switch will not compile. The two explanatory comments above the ConvertToBroadcastFirmwareType calls also name values that no longer exist.

I want a pure rename here. I do not want aliases or a translation layer that keeps the old names alive. Two vocabularies for the same manifest entries are what caused the confusion in the first place. Each case keeps calling the same getter with the same argument as before. The only difference is the spelling of the enum member, so the version lookup logic stays as it is. I also update the two comments so the example mapping reads Cpu1 to ConverterBoardCpu1 and Cpu to ControllerBoardCpu.

The converter CPU indexing is the delicate part. Converter CPU 1 is read through the byte cast of the converter board type, and CPU 2 is read through the literal index 0. After the rename, CPU 1 casts ConverterBoardFirmwareType.Cpu1. I need to check that this member still carries the numeric value the old Cpu0 had. If the rename also shifted the underlying values, CPU 1 could collapse onto index 0 and report CPU 2's version. The comment next to the CPU 2 case talks about "the cast value of Cpu0". That comment probably deserves a look once the enum values are confirmed. The default branch stays as it is.

Any other place that switches on or constructs these enum members needs the same treatment, including tests, manifest parsing and UI name lookups. A test should pin down, for every BroadcastFirmwareType member this switch handles, which getter is called and with which index. That is especially important for ConverterBoardCpu1 and ConverterBoardCpu2, so they stay distinct. It should also cover the full chain from ConverterBoardFirmwareType and ControllerBoardFirmwareType through ConvertToBroadcastFirmwareType. That way, extracting a component from the package still resolves to the manifest entry it resolved to before the rename.